The name `Globales.R` for the log file path is cryptic. `R` is also reused for unrelated parameters, such as the replacement string in `ReemplazaCaracter` and the file argument of `StrWrite.WriteStr`. Readers cannot tell what each value is. Names should say plainly what they hold, with no change in behavior.

Today `Globales.R` holds "CFDILog_33.txt", the log file every class appends to through `StrWrite.WriteStr`. The letter R shows up with several meanings. In `ReemplazaCaracter(Caracter, ArchivoXml, R)` it is the replacement text, and `Caracter` is really any substring, not one character. In `StrWrite` it is the target file. One place even copies `Globales.R` into a local called `RutaTemplates`, which suggests a templates folder when it is actually the log. `ReemplazaCaracter` also builds a `StrWrite` it never uses and copies `ArchivoXml` into a redundant `pathI`.

I'm renaming the global to `ArchivoLog`. That means every reader has to follow: `Main`, the `Cancelacion` field, the cobro routine's local, and probably others I should search for, because this is a public static field and missed references won't compile. I'm also renaming the parameters to `Texto`/`Reemplazo` and `Mensaje`/`Archivo`, and removing the dead locals. Parameter names don't affect positional callers. Behavior must stay identical: the same log file name and the same `Replace` semantics. A quick check that the log still lands in CFDILog_33.txt is enough.